The screen field classes re-declare nearly every control through their IFields interfaces: filter panel buttons and labels, tabs, grid, export and add buttons, each filter control and its label, and the screen ID. This doubles the upkeep for every control added or renamed. It also presents these controls as a shared contract, yet nothing seems to consume them that way. The interfaces should carry only what is genuinely used through them. Screen-specific controls should remain plain public properties on each screen's Fields class, and screen behaviour must not change.

At present the Fields class for this screen implements IFields member by member. AppScreenID, which defaults to 228, is tied to IFields.AppScreenID. The same goes for the header panel labels, the filter panel's clear, filter, expand and collapse buttons, its expanded and collapsed labels, and Filter_ValidationLabel. Tabs, GridTab, AddPickListButton and ExportReportButton follow the same pattern, as do the pick list reference, from/to location, date range and unconfirmed filters with their labels, and Grid. Every one of them carries an Implements clause. The PurchaseOrderLine_Analysis, ClientPriceGroupPrice and ClientPrice Fields classes are built the same way. Any control added to a screen has to be written twice, once on the class and once on the interface. It then becomes part of a contract that, as far as I can tell, nobody actually programs against.

The fix is to narrow what the interfaces promise rather than to keep them in sync. In this file I keep HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel wired to IFields, because those are the members I expect shared header code to reach through the interface. Everything else becomes an ordinary public property with the same name, type and accessibility. AppScreenID keeps its 228 initializer. The concrete class still exposes all of it, so code that holds a Fields reference is unaffected.

I also considered other routes. One is a common base interface for the repeated filter panel members. Another is to leave the clauses and just stop adding new ones. A base interface would still force every screen to carry members that no one calls through the abstraction. Leaving the clauses keeps the duplication I want to remove. Dropping the clauses outright is the smallest change that makes the class the single place where a control is declared.

This cannot be done in the Fields classes alone. Each IFields interface has to lose the matching member declarations in the same change. Fields still implements IFields for the header labels, so any member left on the interface without an implementation will stop the build. More importantly, any code that reads, say, IFields.Grid or IFields.FilterPanelFilterButton through an interface-typed variable will no longer compile. I need to search for such uses and probably switch them to the concrete Fields type or pass the control in directly. The compiler will find these, which is a useful safety net. I should check reflection or late-bound access too, since the compiler won't catch that.

There are a few things to watch in the sibling files. In ClientPriceGroupPrice, a doc comment on GridTab says it is the only property without an Implements clause and so is not reachable through IFields. Once its neighbours lose their clauses, that comment becomes misleading and needs rewording. The comment on AppScreenID there, about the constructor setting 2397, is unaffected. In PurchaseOrderLine_Analysis, ProductID is documented as kept separate from ProductIDFilterSelector, with callers keeping the two in step. That relationship doesn't change, but any code that did this syncing through the interface will have to move to the concrete type.

For verification, the main check is that the solution builds with the trimmed interfaces. I'd add a reflection test on each affected IFields interface that pins down its declared members. For this screen that means only the three header panel labels, so stray members can't creep back in. Alongside it, the existing screen behaviour should hold: filter clear, filter, expand and collapse, the validation label, grid population and export. A smoke test that builds each Fields instance and checks that its controls are wired to the same objects as before would cover that.